The request factory methods construct a request, assign it to a local variable, and then return that variable on the next line. The extra step adds noise and makes simple factories harder to scan. Each factory should return its new request directly, with behaviour unchanged.

In this factory, the two methods that build a ComponentGroupRequest follow the same pattern. One takes an objectId and a permission; the other takes only the objectId, which leaves out the permission segment and so returns all groups for the object. Each constructs the request into a local named request and then returns it. The local is never used in between, so returning the constructed object directly means exactly the same thing. The same habit shows up in the other request factories, with both explicitly typed locals and var. I'll apply it there too, including the component id, delete, update, coordinate system and settings factories, so the style is consistent throughout.

Nothing about the arguments changes. BaseUri, objectId.ToString(), the permission cast to short and then stringified, and HttpMethod.Get all stay the same, so the explanatory comments about the routes still hold. The existing null-guard returns in the update factories stay as they are. The change is purely cosmetic, so no new test is needed. Any existing tests that assert on the generated routes, for example "group/15/2", should keep passing unchanged.